When an MDI child window such as the G-code simulation window is closed with its title-bar X, the program can fail or shut down instead of carrying on. This is worst under Mono. Closing any child window should only close that window. frmMain should keep running, and the same menu item should open the window again.

frmSimulate currently makes itself a child of frmMain inside its Load handler. That handler is wrapped in On Error, and its only job is to set Me.MdiParent = frmMain. By the time Load runs, the form is already being shown, so it switches from a top-level window to an MDI child after its handle exists. That late switch is probably why closing it from the title bar misbehaves. The DXF tools tests already work around it by never closing their window. I plan to set MdiParent in a constructor, right after InitializeComponent, so the form is a child before it is ever shown. With nothing else left in the Load handler, I drop it, along with its error box.

The same move applies to BuildUsingDXF, Notes and dxfForm. Notes and dxfForm keep their Load handlers for their other work. I also need to look at any other form that still sets MdiParent in Load. Once a window has closed, the default instance is disposed, and the next open builds a fresh one through the constructor, which sets the parent again. A test should open each window twice from its menu item, probably including the one that leads here. Each time it should close the window, then check that the window is disposed while frmMain stays visible and undisposed. The DxfTools test teardown can then simply close its form.